The nullable reference type checks flag string properties on entity classes such as ServerEmailAccountListItem, UserEmailAccount and Notification as non-nullable but never initialized. The type signatures should admit that these values can be absent, so the build is warning-free and callers handle nulls honestly.

Right now Email and TenantDbName on ServerEmailAccountListItem, Email and VendorName on UserEmailAccount, and Text on Notification are plain string properties with no initializer and no constructor setting them. Under nullable reference types the compiler reports each as a non-nullable property that may leave construction as null. That is also a true description of the runtime: a freshly constructed object, or a row whose column is empty, probably leaves them null. Other entities in the model, like MultitenancyScope.DbName and ServerRole.Name, have the same pattern and get the same treatment.

I mark them string? rather than adding the required modifier or defaulting to string.Empty. An empty-string default would hide a missing value behind a fake one. Required would force every construction site to supply these values, and I have not checked that they all can. One thing still needs a look: if EF Core infers column nullability from these annotations, marking them nullable may change how the columns are mapped, and a migration could follow. Call sites that dereference these properties will now raise warnings, and those need null handling. A test should pin down that an entity loaded with a null column value keeps that null and does not throw.